Two scripted-playthrough tests in the test suite check the run log with separate substring checks, and some of those checks depend on an exact "[probe] " prefix. The music-toggle test also requires the log to end with the final probe line. These assertions break whenever the log format or trailing output changes. They also never confirm that events happened in the expected order. The tests should assert the sequence of events and tolerate incidental log noise.

In the music-toggle test I check the log three ways. One Assert.Contains looks for the exact contiguous block "[probe] bgmtxt.text = ON\n[probe] bgmtxt.text = OFF\n[probe] save1.data.mutemusic = 1\n". Another Contains looks for "root frame 6 label main". An Assert.EndsWith requires the log to finish with "[probe] save1.data.mutemusic = 2\n". The skit test uses three unrelated Contains calls. The weakness runs both ways. The checks are too strict: they depend on the "[probe] " prefix, on probe lines sitting next to each other, and on nothing being logged after the last probe. They are also too loose: nothing in the skit test proves skitchar1m1 comes before skitchar1 or before the return to the home frame, and the frame-6 check floats free of the probe values around it.

I'll replace each group with one Assert.Matches using a Regex with RegexOptions.Singleline, so ".*" can run across newlines. The music-toggle test then pins the order: ON, then OFF, then mutemusic = 1, then the frame 6 label, then mutemusic = 2. Anything may sit between these pieces or follow them. I drop the "[probe] " prefix, escape the literal dots, and keep the trailing "\n" on value lines so that "= 1" cannot match "= 10". The frame-label fragments keep no trailing newline, just as the old substrings had none. I considered ordered IndexOf checks, but a single regex is shorter and fails the same way. The DoesNotContain check for "[script error]" stays as it is. A new using for System.Text.RegularExpressions is needed.